The SailPlay department client caches the responses of write operations for three hours. These are creating a tag category, creating a tag, adding a tag to a department, deleting a tag and deleting a category. Repeating the same call returns a stale cached result and never reaches the server. A repeat delete reports "ok", and a re-create hands back the old id. Every mutating call should always hit the server.

Right now the category-create, tag-create, add-tag-to-department, delete-tag and delete-category methods all end in RestClient.CachedExecute with Logger, AppCache and a three-hour lifetime. The cache is probably keyed on the request. That means a second identical request is answered from memory: deleting the same tag twice says "ok" both times, and creating "Tea" again in the same category returns the id of a tag that no longer exists. Caching fits reads, but these calls change server state, so a cached answer is simply wrong. I'll switch these five methods to plain Execute and leave the read methods as they are. I won't try shortening the TTL or evicting entries on delete. The responses were never valid to reuse in the first place, so plain Execute is simpler.

The tests should show that repeated writes really reach the server. In DeletedTagIsGone I build the tag inline so I can repeat the exact same create and add calls. After the delete, a second delete and a second add-to-department should come back "error", and re-creating "Tea" should give a different id. The category test gets the same treatment: a repeat delete returns "error", and CreateCategory returns a new id.